Two problems in the desktop client. Non-repudiation sign requests are not held back for the PIN check, because the client looks for the wrong certificate key usage. Logging out also clears the session collection from outside the UI thread, which can upset bound views. Non-repudiation requests should wait for the PIN, and logout should tidy up sessions without threading trouble.

In `_transactionClient_TransactionSubmitted` the client decides whether to park a request by comparing the filter's `CertificateKeyUsageFilter` with `DataEncipherment`. The comment explains that value as the marker for non-repudiation. That is the wrong key usage. The SDK's web test posts `nonRepudiation = true` and should see `NonRepudiation` on the submitted bag, so this test has to change along with the check. I'll compare against `NonRepudiation` and rewrite the comment to match. Anything else in the project that still treats `DataEncipherment` as the non-repudiation marker probably needs a look too.

In the logout `finally` block, `_sessions.Clear()` runs on whatever thread the logout continues on. `_sessions` is probably bound to the UI. So I'll post the clear through `Application.Current.Dispatcher.BeginInvoke` at `Background` priority rather than calling it directly, with `Invoke` as the other option. `BeginInvoke` does not block, so the SDK is disposed at once, whether or not the dispatcher has run the clear yet. This also means the clear is no longer done when logout returns. Any code that reads `_sessions` right after logout would still see the old entries for a short time, so that code needs checking.